The Layout tab's preview is only checked as it first appears, fitted to show the whole layout. Nothing verifies that a user can zoom in with the mouse wheel, or that the zoomed picture still draws the selected layout correctly. A regression could break wheel zoom in the layout viewer, or leave it re-rendering the same fitted frame, and no test would catch it. The viewer test should also cover a wheel zoom over the centre of the canvas. After the zoom, a valid cell should still show its green at the projected spot, and that spot should lie further from the canvas centre than before.

The viewer test currently drives the program through a `User()` coroutine. It opens the Layout tab, reads the assistant's `SelectedResult.Layout`, and waits until the captured `frame` comes from the view's renderer. The assertions then project a quarter-inset point of the first valid cell through `CalculateViewProjectionMatrix`, check that the pixel there is green-dominant, and check that every bounding-box node of the renderer falls inside the viewport. That covers the fitted view only. Interaction is never tested, so a broken wheel handler on the layout canvas would pass unnoticed.

To cover zoom, the coroutine needs to keep the fitted frame and then zoom. I'll copy `frame` into a second tuple, `fitted`, declared next to it, and fetch the `CanvasOpenGL` through `Field(form.LayoutViewer, "Canvas")`. `OnMouseWheel` is protected on `Control`, so I invoke it by reflection with a delta of 120 at the canvas centre. I choose that over simulating Win32 messages because it is deterministic and needs no focus. Then I yield until `frame.Image` differs from `fitted.Image`, which shows a new render happened. This assumes each render produces a new bitmap object, which I should confirm in the capture hook. If the wheel does nothing, that loop never ends, and the test would hang rather than fail cleanly. That probably depends on how `RunProgram` bounds the run.

Afterwards the assertions run twice. I set `frame = fitted` for the existing checks and keep the zoomed frame aside. Then I switch to the zoomed frame, recompute `matrix`, and project the same cell point again. Because `Pixel` captures `frame` and `matrix`, reassigning them redirects it without any duplication.

Choosing the cell matters once zoom is involved. The wheel zooms toward the cursor at the centre, so the first valid cell could end up outside the zoomed viewport, and `GetPixel` would throw or read the wrong thing. I'll pick the valid cell whose bounding-box centre lies closest to `layout.Boundary.BoundingBox.Center`, so it stays on screen after one wheel step. That assumes the layout's centre sits roughly at the canvas centre in the fitted view. The fitted-view green check still works for this cell.

The zoomed checks pin down two things. The projected spot is green-dominant, so the picture really redraws at the new scale. Its distance from `frame.Viewport.Size / 2` is greater than in the fitted frame, which shows the view zoomed in rather than out or merely panned. I won't check the exact zoom factor, since that depends on the viewer's tuning and would make the test brittle.